The sweep test in ChapterBattleTests only covers a character that has already been raised to VIP 1. Nothing checks what a VIP 0 player sees on pressing Sweep on the PVE ready-war screen. The locked sweep should show a message box, and its button should lead on to the top-up prompt. That path should be pinned down so it cannot silently break.

Right now the sweep test takes the "sweeper1" character home, reads level 1's info from CTBLInfo, and then, under ServerGame.Server.m_lock, sets m_nVipLev to 1 before doing any sweeping. So the locked state at VIP 0 is never exercised. I want to drive the UI before that VIP bump. I go to the ready-war screen with ToReadyWar, click UIReadyWarPve/ReadyWar/PVE/Sweep, and wait until some message box appears. Then I press its button and wait until the box reads "元宝不足，是否跳转到充值界面". Checking the exact text of the second box pins down that the lock box's button chains to the top-up prompt and not something else.

Afterwards I have to leave things as the rest of the test expects. That means closing the message box, closing the ready-war panel and pressing UIChapter/Back. I'm assuming the existing flow starts from home, so I should still check that these three clicks really land there. I avoid asserting the first box's text, since only the chaining matters here.